The products list of a store has several menu items that no test exercises yet: re-averaging a product's purchase price, moving a product, and then a batch of ticked products, into another sub group, setting tax and duty for a whole sub group, and opening the kardex on the selected product. A regression in any of these would go unnoticed, even though they write prices, groups and tax rates back to the database. I want one test covering these items end to end against the real database, checking the stored values after each step.

The test class already drives forms such as ProductsList and ProductKardexForm through helpers: Open, Get, Click, Call, Choose, Answer, AnswerMessage and Row. The neighbouring tests set ProductsList._LastAnbarId so the list opens on the right store. The menu handlers m1_Click, m3_Click, m4_Click, ToolStripMenuItem_Sayer3_Click and ToolStripMenuItem_Sayer5_Click are reached only by hand. I will add a single fact that walks through them in order on fresh data, so later steps can reuse earlier state.

For data, I create two products with unique names in one store. One of them gets two purchase invoices, 10 at 2000 and 5 at 2600. The weighted average is 2200, so that is what m1_Click, through EditAvePurchasePriceForm, should store in AvePurchasePrice. That form does its work and reports a message asynchronously. Inside the answer callback I pump Application.DoEvents until a message mentioning "میانگین خرید" appears, with a 20-second cap so a failure ends the test instead of hanging it. For the group move I need a target sub group of my own. I insert a main group and a sub group directly with db.Scalar, using the RetMaxProductMainGroupCode and RetMaxProductSubGroupCode helpers for codes, rather than relying on whatever groups already exist.

The sub group change is exercised twice. First on the selected row through ToolStripMenuItem_Sayer5_Click. Then through m4_Click, which opens CheckedProductList. There I pick a main group, tick the second product's IsSelect cell, and confirm, which reopens ProductMainSubGroupChangingForm. I share one callback, toSub, for both dialogs. It chooses the main group, sets the sub group, clicks and sets DialogResult OK. A yes-answer to the confirmation is queued each time. The main group picked in CheckedProductList is the one owning sub group 1. I assume that is the group new products land in, which probably needs a check against the Product helper. The assertion then reads both products back and expects both to sit in the new sub group.

For tax and duty, ProductsAvarezMaliatForm is set to apply by group, at sub group level, to my sub group, with Maliat 6 and Avarez 3. After m3_Click both products should read back (6, 3). Because both products were moved into that sub group first, this also checks that the group-wide update reaches every member, not just the selected one.

Finally I select the first product again and open the kardex through ToolStripMenuItem_Sayer3_Click. I capture comboBox_Product.SelectedValue in the ProductKardexForm callback and assert it equals the product id, so the menu really passes the current row.

Edge cases to watch are mostly about ordering. The answers and message replies must be queued before the call that shows each dialog. The current cell must be reselected before each selection-based item, since earlier dialogs may refresh the grid. Nothing else in the project needs to change; it is a test-only addition, and the list is closed at the end like in the other tests.